The layout code in the honor rule screen is hard to read. When it shifts the empty-state placeholder, the bet area and its slider, and the introduction upward, it works through locals named pos_1, pos_2 and pos_3. It also reuses pos_1 in two separate branches for different objects. The bet slider handler copies the slider value into a throwaway local first. I want these names to say what each position belongs to, and the needless temporaries gone, so the code reads plainly. Behaviour must stay exactly the same.

In the honor rule view, each non-editing layout moves widgets up by 28 units. If TempCalcFormulaLst is empty it shows goNone and nudges it up. In another branch it shows goBB and the Sd_BB slider and nudges both up. In every case it then raises ui_Introduce by 28 and grows us_IntroduceBg.height by 28. The logic is fine. What makes it hard to follow is the naming. pos_1 means goNone's position in one branch and goBB's in another. pos_2 is the slider and pos_3 is the introduction, and nothing in those names tells a reader that.

I will rename them after their owners: nonePos, bbPos, sliderPos and introducePos. Each local is scoped to its own block, so reading by value, editing y and writing back through localPosition stays identical. The 28.0f offsets and the height change stay untouched. In OnBetValueChange the val local adds nothing, so I pass Sd_BB.value straight to SetRoomInfo. That reads the slider once at the same moment, so nothing observable changes. I am keeping the copy-modify-assign pattern rather than folding it into a helper. The point is readability with zero behaviour risk, and Vector3 is a struct, so the write-back has to stay explicit.

The same kind of cleanup goes into sibling files that place tags after labels and format start times, so the naming stays consistent. No logic changes anywhere, so there is no edge case to guard. A test, if any, should check that each layout branch still lands goNone, goBB, the slider and the introduction 28 units higher with the background 28 taller. It should also check that moving the slider still passes its current value to SetRoomInfo.